The invite-response handler in this UI module uses throwaway local names: `temp` for the inviter, `str1` for the coloured name, and `str2` for the prompt text. A reader has to trace each one to learn what it holds. Other UI screens share the same habit. Rename these locals after what they hold so the code explains itself. Behaviour must stay exactly the same: same lookup, same localized text, same message box and callbacks.

The handler looks up the inviting player with `GetPlayerById(data.inviteRoleId)` and keeps the result in `temp`. If that player exists, it builds an NGUI colour-tagged name in `str1`: blue for `Sex_Type.Boy`, pink otherwise. It then picks the `IsAchieveInviteAction` key when `f_type` is 1 and `IsAchieveInviteActionByVehicle` for any other value, formats that string into `str2`, and passes it to `ShowMessageBoxOKCancel`. None of that is wrong. The problem is that the names give no hint of their contents. I'll rename the three locals to `inviter`, `inviterName` and `askText`, and touch no expressions, conditions or format arguments. I considered pulling the two near-identical `string.Format` branches into one call with a chosen key, but that is a structural change beyond a naming pass, so I'll leave it as it is.

Every reference inside the method has to change with the names. That includes the uses in the null check, in the colour ternary via `sextype`, and in the `roleName` argument. The OK callback uses `data`, not these locals, so the closures are unaffected. The same clean-up runs through the other UI files (rank labels, equipped cloth, NPC chat count, hatch pools), so the renames across files should stay consistent in style. There's no new logic to test. A compile plus a quick check that the invite dialog still shows the tinted name and the right text for both `f_type` cases is enough.